Sharing a file from the share view misbehaves. When the server refuses a share, the view still acts as if it succeeded: it fills the link box and pops up "Done". When the share fails with an exception, for example because no share type is chosen or the connection drops, the user sees nothing at all. A refused share should report the server's message. Other failures should tell the user what to check.

In BTNGOShare_Click, the branch where cshare.Meta.Status trims and lowercases to "failure" does the success work. Through Dispatcher.Invoke it sets TXShareLink.Text to cshare.Data.Url and shows "Done". On a refused share there is probably no URL, so the user gets an empty or stale link and a false "Done". That branch should fill no link. It should show "Share failed: " plus cshare.Meta.Message, titled "RenraRio". I don't need Dispatcher.Invoke there, since a MessageBox can be shown from this click handler's continuation. The catch only calls WebExceptionHandel.AddToLogFile. Casting a null COMShareType.SelectedValue throws, and so do network errors. Both end there silently.

I'll keep logging and add a message asking the user to choose a share type and check the connection, matching the login and start-up windows. I'll also update the comment above the shareType cast to say a missing type ends in the catch. The "ok" branch stays as it is. A status that is neither "failure" nor "ok" still shows nothing, as its comment says. A test should pin down that a failure response leaves TXShareLink unchanged. The existing test already checks that sharing a missing file returns "failure".